The socket receive handlers build each decoded chunk by creating a StringBuilder, appending one decoded string, and calling ToString straight away. This allocates an extra object and copy on every read and obscures simple logic. The decoding should be direct, with the received text exactly as before.

In the receive callback, when iBytesRead > 0, the code decodes so.m_arBuffer with Encoding.ASCII.GetString over the bytes read. It wraps that one string in a fresh StringBuilder, appends it once, and takes ToString into sResult. The later loop that pulls more data into arRecvBuffer does the same thing with a reassigned oStringBuilder before appending to sResult. A builder with a single Append gives no gain. It only adds an allocation and a copy per read. I assign the GetString result directly and concatenate directly in the loop. Turning sResult itself into a growing StringBuilder for the loop might help if there are many reads, but sResult is split and reused as a string right afterwards, so I keep the change minimal.

The same pattern appears in the sibling connection classes, one using ASCII and the other Program.m_oEncoding. I change those the same way, so each keeps its own encoding. Zero-byte reads and the Reconnect paths are untouched. A test should feed known byte buffers, including multi-read sequences, and check that m_sReceiveBuffer and the split lines match the earlier output exactly.